When the app runs as a 32-bit process, the window-style interop breaks. Reading or changing a window's long values fails because 32-bit user32 does not export the pointer-sized entry points that the native wrappers bind to. Whatever depends on those calls, probably the logic that adjusts window styles, stops working on x86. Both 32-bit and 64-bit processes should be able to get and set window long values, and callers should not need to change.

Right now `GetWindowLongPtr` and `SetWindowLongPtr` are extern declarations bound directly to `GetWindowLongPtrW` and `SetWindowLongPtrW`. Those exports exist only in 64-bit user32. In a 32-bit process they are macros over `GetWindowLongW` and `SetWindowLongW`, so binding to them fails there, probably with an entry-point-not-found error on the first call. My fix keeps the two public names and signatures and turns them into managed methods that branch on `IntPtr.Size == 8`. The 64-bit branch calls the Ptr export, and the other branch calls a private 32-bit `GetWindowLongW`/`SetWindowLongW` import that takes and returns `int`. Because the signatures stay the same, existing callers should compile unchanged, though I still need to confirm no caller depends on them being extern.

I could instead pick the entry point at build time, but that ties each binary to one architecture. A runtime check keeps a single AnyCPU build working everywhere. In the 32-bit path the `(int)value` cast is lossless, since nint is 32 bits in that process, and the `int` result widens back to nint. While I'm in this file I'll drop `SWP_NOZORDER` and `SWP_SHOWWINDOW`, but only after checking that nothing still references them. A test should run the style round-trip, reading and then setting a window's style, under both x86 and x64 and confirm the value sticks.